The Ethernet vSwitch host-config view has three robustness problems. It stays subscribed to the physical NIC status cache after it is disposed. Button-state refresh can crash when the host's capabilities have not been loaded yet. An exception in one handler is silently swallowed, so the user never learns the operation failed. The view should clean up fully, tolerate missing capabilities, and report errors.

In Dispose, the control removes its update filters and disposes components. It never unhooks the mIscsiStatusCache_OnQueryPnicStatusComplete handler from mPnicStatusCache.OnQueryStatusComplete, so the cache keeps a reference to a disposed control. A later completion could probably touch dead UI. I'll unsubscribe alongside the other teardown, using the same QueryStatusComplete delegate type. Whether mPnicStatusCache can be null at that point still needs a check.

The button-enabling code dereferences mCapabilities to check VswitchConfigSupported and CanSetPhysicalNicLinkSpeed. It probably runs on selection changes before capabilities arrive. I'll guard each check with a null test rather than returning early, so the selection rule still sets the buttons and only the capability restrictions are skipped. One catch block currently calls ex.ToString() and discards the result. I'll route it through Dialogs.ShowException so the user sees the failure. Tests should cover disposing the view and then firing the cache event, refreshing buttons with null capabilities, and forcing the handler to throw so the dialog appears.